The daily-challenges notification check, which flags tiers the player's level has reached but that are still locked, compares each tier's status against an enum that no longer matches what `ChallengeData.GetTierStatus` returns. The code no longer builds and the notification logic breaks. The check should work against the current challenge status type.

Starting from index 1, because tier 0 is skipped, the loop walks up to `GameModeChallenges.LevelToUnlockTierCount`. It sets `needToShow` when three things hold: the player's `ExperienceManager.Level` is at or above `GetLevelToUnlockTier(i)`, `needShoowDailyChallengesNotifications` is set, and the tier's status is locked. That status is compared with `TierStatus.Locked`. Tier status is probably now expressed as `ChallengeData.ChallengeStatus` elsewhere in the project, so `GetTierStatus` presumably returns that nested enum, and comparing it with the old `TierStatus` type either fails to compile or is meaningless. The fix is to compare with `ChallengeData.ChallengeStatus.LOCKED`. I won't add a conversion shim back to `TierStatus`, because that keeps two parallel status types alive.

The loop bounds, the level threshold and the flag check all stay as they are. I still need to search for other uses of `TierStatus` that need the same change. A test should pin down that a tier the player has reached but is still locked raises the notification, and that a tier already unlocked does not.